In the studio test rig, the inspector's name cell model colour dropdown has no options. That means the custom-model flow can't be tested for switching between an imported material and a custom colour. The dropdown should list both choices, and a test should confirm the manual colour controls appear only for the custom colour.

The scene start wires up the name cell prefab. It fills nameObjects, modelColorTypeObjects and colorPickerObjects, which hold the colour row's swatch and picker. It never gives modelColorDropdown any options. The cell probably reads the dropdown index as the colour mode, so with an empty option list the test can't pick a mode by name. The existing custom-model test only asserts that the name field is hidden. I'll add the options in the order the cell expects: "Imported Material" first, then "Custom Color". I'll also note that ordering in the wiring comment, because the index is what matters.

In the test, I'll look up options by text with FindIndex rather than hard-coding 0 or 1, so the intent reads clearly. Setting TMP_Dropdown.value should fire onValueChanged. The test should pin that choosing "Custom Color" makes colorPicker active. It should also pin that choosing "Imported Material" afterwards hides it again, so both directions of the toggle are covered.